The relationship query in the GIS server layer fails under concurrent use. It stages object IDs in a single fixed-name work table, so two requests against the same database drop or overwrite each other's table and return wrong or empty results. If an error occurs during staging, the table is left behind. Separately, building feature attributes throws when a numeric column is NULL, and single-precision fields are parsed as integers, which fails on fractional values. Concurrent queries need to be isolated, failures need to clean up after themselves, and NULL and float values need to come back correctly.

Right now the method builds a SQL Server connection string from `layerInfo.dataSource`. It checks whether a table literally named `relationshipTmp` exists and drops it if so. It then creates that table with a single nullable int `objectId` column and bulk-copies `dtobj` into `[dbo].[relationshipTmp]`. After that it runs a select that joins the layer's table to `relationshipTmp` on the object-id field, and finally drops the table. Every caller uses the same name. If request A is between its bulk copy and its select when request B starts, B drops A's table, and A's query fails or reads B's IDs. That is the cause of the cross-talk.

The simplest fix the code invites is to give each invocation its own table name. I'll build `tmpTable` as "relationshipTmp" plus `Guid.NewGuid().ToString("N")`. The N format has no hyphens, so the name needs no extra quoting in the create, drop and join text, and it fits inside the bracketed bulk-copy destination. A session temp table (#name) is an option I'm setting aside. The create runs on `sc1` and the later select runs on what is probably a different connection, so a session-scoped table would not survive between them. A prefixed, unique permanent table keeps the current flow intact.

Every place that hardcodes the name has to use the variable: the join in `textCommand`, the existence check and pre-drop, the create statement, the `DestinationTableName`, and the final drop after reading. The existence check now almost never matches, but keeping it costs nothing.

The staging block's catch currently just returns the empty feature set. With unique names, anything left behind would pile up as orphan tables. So in that catch I'll issue a drop of `tmpTable` through `DataBaseHelper.ExecuteNonQuery` before returning. The create may not have run at that point, but that call reports failure through its `err` out parameter, and I ignore that here. One gap remains: if the later select throws before its own drop runs, the table still leaks. I should check how that outer section handles exceptions.

On attributes, the double and integer branches call `Parse` on `ToString()`. A NULL column becomes an empty string there and throws. I'll test for `DBNull.Value` and store a null object instead. `civFieldTypeSingle` currently sits with the integer cases, so a value like 1.5 fails `int.Parse`. It gets its own case using `float.Parse`, with the same NULL guard. The `(object)null` cast is needed so the conditional expression types correctly. These parses use the current culture, as before. I'm not changing that.

Tests should cover two concurrent calls against the same database, each returning only its own features. After a normal run and after a forced staging failure, no table with the relationshipTmp prefix should remain. Rows with NULL double, integer and single values should give null attributes instead of exceptions, and a fractional single value should round-trip as a float.